The method in the MeltaRo.WebUI code that builds the "time left" text for a product stores the gap between the parsed expiry time and the current time in a local called `time2`. That name sits next to the `time` parameter and the `now` and `nows` locals, and says nothing about what the value means. Rename it to something that reads as the time remaining, so the countdown logic is easier to follow. The output must not change.

The method parses `time` into `now`, takes `DateTime.Now` into `nows`, and subtracts to get a TimeSpan named `time2`. If any of Days, Hours, Minutes or Seconds is positive, it clears the default "ThisProductHasExpired" text. It then adds the day count and the hour count, each with a singular or plural resource string, and then minutes. The name `time2` reads like a second timestamp, not a duration, and next to `now` and `nows` it is easy to mix up. I will rename it to `remaining` everywhere in the method, which covers the declaration, the combined condition and each branch.

This is a rename only. The conditions, the `> 1` singular/plural checks, the resource keys and the order of the pieces all stay as they are. The confusing `now`/`nows` pair is a tempting fix too, but I will leave it alone to keep this change small. The local is scoped to the method, so nothing outside it changes. No behaviour moves, so there is nothing new for a test to check. Any existing check on the output should still pass: an expiry date in the past still gives the expired message, and a future one still gives the same day/hour/minute text. A compile confirms that no `time2` reference was missed.